The gizmo scripts use misleading names. The value passed to `Physics.Raycast` is a layer bitmask but is called `layerindex`, and the mouse-up handler that finishes a drag is called `SetFalse`. Rename both, and other such names, to match what they do, without changing behaviour.

In `GizmoPlane`, `LayerMask.GetMask("GizmoPlane")` returns a bitmask, and it goes in as the layerMask argument of `Physics.Raycast`. Calling it `layerindex` invites someone to pass it where a layer index is expected, such as `gameObject.layer`, which is a real source of bugs. `SetFalse` runs when `Input.GetMouseButtonUp(0)` fires. It clears `dragging` and calls `OnDisableMouse.Invoke(false)`, so it ends the drag. The name only describes the boolean write. I'm renaming them to `layerMask` and `EndDrag`, which matches the `layerMask` name `GizmoNormalPoint` already uses.

This is a pure rename. Both identifiers are private to the method or class, so no callers elsewhere should break, but I'll search the project for string-based invocations of `SetFalse` to be sure. `GizmoSingleAxis` and `GizmoNormalPoint` have the same pattern, so I'm renaming there too and changing `hitPlane` to `surfaceHit`, since that raycast hits model surfaces, not a plane. Behaviour doesn't change. A quick check that dragging still ends on mouse-up and still re-enables the mouse is enough.